In the circular slip-surface results window, the stability factor does not always match the circle it is shown next to. After the automatic search, the radius displayed can come with a factor that belongs to a different circle. Typing a radius and pressing CALCOLA can also give a different answer depending on what ran before it. The factor shown, and the one written to the report page, should always be the one computed for the radius the user sees or types.

The search loop in frmRisultatiCircolare stops at the first pass whose CS is higher than the previous one. It then steps raggio and sezione back by 50 to the radius that gave the lower value. Nothing is recomputed at that point, so the circle coordinates, the slices and CS still belong to the larger radius. The form then shows a radius next to another radius's factor. The CALCOLA path calls CalcoloStabilità directly, without rebuilding the slices first. It therefore works on whatever conci the last search or calculation left behind, not on the slices of the circle for the typed radius. My fix is to recompute after the step back: call CalcoloCoordinateSuperficieCircolare, RicalcolaConci and CalcoloStabilità. I also add RicalcolaConci before CalcoloStabilità in the CALCOLA handler. I am not trying to cache the previous pass's state, because recomputing from the radius is simpler and gives the same result both ways. The Short overflow on sezione above 32767 stays as it is.

For tests I need a slope where the slices really differ from circle to circle. I plan three layers, with tops at 0, 520 and 560 cm and the last ending at 600 cm, so that every circle tried stays inside them. One test takes the radius and factor from the search. It checks that "TauR/TauE = " plus that factor appears on sezione05, and that CALCOLA at the same radius returns the same factor. Another test calculates at radius 590, presses avanti, and then calculates 590 again. The result should not change, and no messages should appear.